When a content screen, such as the highlights list, loads its data while offline or the fetch fails, the exception goes unhandled and the screen breaks or stays stuck on the loading indicator. Each screen should tell the user to turn on the internet and stop loading cleanly.

Right now the highlights fragment awaits GetHighlightsAsync with DataSourcePolicy.Auto and then checks only whether View is null before building the list. If the data manager throws, for example when there is no connection and nothing is cached, the exception escapes the async method. The user gets no explanation, and nothing clears the loading indicator. I wrap the await in a try/catch that calls AndroidUtils.ShowTurnOnInternetDialog. The catch is generic because the data layer's failure types probably vary by policy and source. I also extend the existing early-return guard to include Highlights == null, so a failed fetch reuses the path that already hides the loading indicator and skips the list setup.

This is not specific to highlights. The same pattern goes into the highlight detail, gallery, county, information, inns, eateries and their detail screens. For the gallery, a failed fetch should stop further paging. A test should make the data manager throw and check two things: the dialog is shown, and ShowLoading(false) is called with no list setup.